When a display profile is restored, the brightness and contrast sliders get their saved values back only inside the blue-light filter "off" path. On models without that filter, they may never be restored. Brightness and contrast should restore according to their own support, independent of the filter.

Right now the restore code sets slider_brightness and slider_Contrast to restore_Brightness and restore_Contrast only in the branch that sets radioButton_bulelight_off. That branch sits inside the blue-light handling, which is probably gated on blue-light support. So a panel that supports brightness or contrast but not the filter never gets those values back. The assignments also ignore QueryUIProfile.Brightness.IsSupport and QueryUIProfile.Contrast.IsSupport, unlike the Saturation block that follows.

I am moving the two assignments out into their own block, keyed on restore_BlightlightLevel being outside 1 to 4, because those filter levels push their own brightness and contrast presets and must not be overwritten. Each slider is now also guarded by its own IsSupport flag, matching the Saturation pattern. A test should pin down three cases: with blue light unsupported and a level outside 1 to 4, the brightness and contrast sliders are restored; with a level of 2, the filter preset is kept; and an unsupported brightness or contrast leaves its slider untouched.